CSV batches sent to the catalog are sized using the machine's default code page, but the uploaded data should be UTF-8. For non-ASCII text the computed sizes come out wrong, so batches can exceed the configured maximum byte size. Batch splitting should measure real UTF-8 bytes.

The CSV batching loop builds rows with FormatRow. It adds each row's byte count and the newline's byte count to batchBytes, and it starts a new batch once the total would pass byteSize. Both counts come from Encoding.Default. The upload side will attach the file with Encoding.UTF8.GetBytes, so the bytes actually sent are UTF-8. For characters outside ASCII, a legacy code page counts one byte where UTF-8 needs two or more. A batch that looks under the limit can then go over it once encoded.

The right fix is to measure with the same encoding used for sending, so I switch both the newline and row counts to Encoding.UTF8. The comparison logic and batchRows guard stay as they are. A single row larger than byteSize still goes into its own batch. A test should use umlauts or similar characters with a small MaximumBatchSizeInBytes and check that no produced batch exceeds the limit in UTF-8 bytes.